Sending the floor-plan email from the CRM status panel gets stuck on a failed attempt. If the email field is empty or not a valid address, or the mail server refuses or can't be reached, the "sending" message stays on screen and nothing tells the user the attempt is over. After a failed send, the temporary floor-plan image can also stay open, which can get in the way when it is next written or deleted. A failed send should end with neither "sending" nor "sent" shown and nothing delivered. The mail account's password should come from the deployment rather than being built into the app.

The send coroutine builds a MailMessage, adds emailID.text as the recipient, attaches the temporary image and calls smtpServer.Send synchronously. When mail.To.Add gets an empty string it throws ArgumentException, and when it gets a malformed one it throws FormatException. Send throws SmtpException when no server answers at smtpPort. Any of these exceptions ends the coroutine early, so sendingText stays active. Neither the MailMessage nor the SmtpClient is disposed, so the attachment's file handle stays open on the temporary image. That handle is what can block the later delete, or the next write of the same file. The credentials also carry a placeholder password literal.

I'm catching exactly the exceptions each step can raise and not wrapping the whole routine. For the recipient that is ArgumentException or FormatException, and for Send it is SmtpException. In each case I hide sendingText and yield break. I'm not adding my own address validation, because MailAddress parsing already decides what counts as valid, and checking against the same rules twice would only drift apart. Around Send I add a finally that disposes both the mail and the client whether it succeeds or fails. That closes the attachment before the success path deletes the image, and before a later send overwrites it. On failure I leave the temporary image in place for the next attempt to overwrite, and I update the comment to say so. For the password I add a static field the deployment assigns, alongside the existing static smtpHost and smtpPort, and pass it to NetworkCredential. Whoever sets up a deployment probably needs to know about it.

The test extends the existing send scenario. It clears the captured raw message and points smtpPort at a free port. Then it tries a valid-looking address, an empty one and "buyer". After each attempt it waits and asserts that neither sendingText nor sentText is active. At the end it asserts that nothing reached the test SMTP server.